Hiding a banner doesn't stop the banner process that is already running, so it can keep cycling and show the banner again after it was meant to be gone. Requesting a banner while one is still loading also starts a second, parallel process. Hiding should reliably end banner work. A repeat request for the same position while a banner is pending should be ignored, and a request for a new position should replace it.

Right now HideBanner calls _handle.StopCoroutine("BannerProcess") by name, but every BannerProcess is started by passing an iterator instance. Stopping by name probably only matches coroutines that were started by name, so the running process survives the hide. I can't fix this by passing a fresh BannerProcess(...) to StopCoroutine either, because that is a different instance. So I'll keep the iterator in a field, _bannerProcess, assign it wherever BannerProcess is started (in RequestBanner and in the success path that restarts the process), and stop that exact instance in HideBanner. The field is null until the first request, so HideBanner has to guard against that, because it is public and can be called before any banner is requested.

The second gap is in RequestBanner. Its early-out only checks AdState.Shown, so a request that arrives while _banner is Waiting starts another coroutine next to the first. I'll treat Waiting the same as Shown. At the same position the request returns. At a different position it calls HideBanner first, which now really stops the old process and sets the state to Closed before the new one starts. A test should check that after a request and then a hide, the process no longer advances or shows anything. It should also check that two requests for the same position while waiting give one process, and that a request for a new position leaves exactly one process running.